The scene's view layout editor can only be reached from code today. Nothing in the Document Explorer lets a user open it. A scene node has no entry for its views configuration, and double-clicking an explorer node does nothing. Users should see the scene's "Views Config" under the scene in the Explorer, and double-clicking it should open the layout editor for that configuration. The Job 1.22 UI test should follow that same path, so that it covers how a user actually gets to the editor, not just the editor once it is open.

Right now the Job 1.22 test gets its editor by handing `EditorWindowsServiceProvider.Instance.OpenEditor` a business class built by hand with `CreateBusinessClass(scene.Config)`. It then builds a toolbox from a new `BCViewConfigRoot` wrapped around a `VDCViewConfigRoot`. A user can do neither of these things. In the Explorer render class, `OnDoubleClick` is an empty virtual method. The scene's business class probably reports no children, so nothing for the view config ever shows up under the scene node. The editor works, but the UI has no way in.

The fix touches a few places. First, the scene business class should override `GetChildren` to return a single `BCViewConfig` over `Data.Config`, which gives the Explorer a "Views Config" child. Second, the base `OnDoubleClick` should call `OpenEditor(m_scReference)` whenever the node has a reference. I want that in the base class rather than in a special override for view config nodes: every explorer object then opens whatever editor is registered for its data class, and the editor registry already makes that decision, so the render class doesn't need to know about scenes. I still need to check what `OpenEditor` does for a class with no registered editor, because any node can now be double-clicked. Third, adding children exposes an edge case in `SortedChildren`: an object with no children may return null from `GetChildren`, and passing that to the `List` constructor would throw. It should fall back to an empty array.

The test should then walk the real path. It shows the `DocumentExplorerToolWindow`, pumps events, finds the "Scene Layout" root child, finds its "Views Config" `RCBase` child, and calls `InvokeOnDoubleClick(null)`. It then fetches the single editor registered under "SceneLayout" through `GetEditorsByID`. For the toolbox, the test should take it from the editor's own data through `editor.DataObject.GetContextRoot().GetToolboxGroups()`. Building a separate root would only show that some root can produce the groups, not the one the editor is actually bound to.

The test should pin down that the explorer node exists with that exact text, that exactly one layout editor opens from the double-click, and that the split-and-drop steps with the "Door" and "Top" camera views still land on the scene window as before. The `using` for `ELDENIA.ADK.UI.RenderClasses` is needed for `RCBase`. The doc comment should also say the editor is now opened from the Explorer.